Apps that the installer registers get a per-user uninstall entry, but that entry has no uninstall command. Add/Remove Programs therefore cannot remove them, and the sync has no way to tell how an app was registered. The entry should carry the uninstall command unless the app's store is mandatory or is set not to create Add/Remove entries.

Today the installer writes the HKCU Uninstall key for a resource with InstalledFiles, FileTypes, ProgIds and whatever job.RegPropertiesToAdd supplies. Nothing sets UninstallString, so Windows cannot offer removal, and anything that reads the key back cannot see whether the app was meant to show up there. The rule should come from the provider's settings. A mandatory store, or one with DontCreateAddRemoveEntry set, should not get an uninstall command. When the provider or its Settings is null I also leave it out rather than guessing. I build the command with Utils.ToArgList from Config.AnthemUninstallProg and job.GalretiaId so quoting is consistent. I use SetOrDeleteValue with null, not simply skipping the write, so that a re-install after the setting changes removes a stale value. I also update the class summary.

Tests should pin down three cases: the value is present with the program and id for a normal store, it is absent for a mandatory or DontCreateAddRemoveEntry store, and an earlier value is deleted on re-install.